Channel configurations created with a name, connection name and parent do not remember that parent. This applies to time switch configurations, store scene configurations and generic connection channel configurations. Because of this, their Project is not the project they were created in. Separately, OccupyChannelIfFree always reports success, even when the channel is taken or does not exist, so callers cannot tell whether a control actually got a channel. Both should behave as their signatures suggest.

The three-argument constructors on EldalorDocGenericConnectionChannelConf, EldalorDocStoreSceneConfiguration and EldalorDocTimeSwitchConfiguration all take a parent and then pass null to the base. The doc comments even say the instance starts with no parent. So anything that walks up from such a configuration, including the Project lookup, probably finds nothing. The fix is to forward parent in each constructor. I should not set it afterwards from the callers, because the constructor already accepts the argument and the two-argument overload already forwards it. Once parent flows through, the comments describing the old behaviour are wrong and go away. I also still need to check whether any caller relied on these objects having no parent, for example by attaching them to a collection later.

OccupyChannelIfFree returns true unconditionally. I want it to return true only when the connection name resolves, the channel number exists, and the channel is free and now holds the new connection name. In every other case it returns false and leaves everything untouched. A local flag set inside the existing branch does this without changing the control flow.

The test should check that Project is the same instance for each of the three kinds when built into the project's collections. For the channel call, it should cover a taken channel, an unknown connection, an out-of-range channel number and a free channel. It should then confirm that channel 3 keeps its original connection name and channel 4 gets the new one.